Scenes built from a single component are missing one step. The full game scene moves each dialog's "transitioner" child effect onto the dialog itself, but scenes built from a list of component type names skip this. Their dialogs keep the effect on a child, where it does not belong. Component scenes should behave like a loading scene: every component is added before any Awake runs, and each dialog holds its transitioner on itself, just as in the game scene.

Today the game-scene builder does the work inline. After filling the presets object, it finds every EntryExitEffectExecuterAuto named "transitioner" under presets, including inactive ones. It adds a fresh executer to each one's parent and destroys the child with DestroyImmediate. It works from a ToList snapshot, so destroying objects does not disturb the enumeration. BuildComponentScene in the other builder only resolves and checks the requested types, creates a GameObject and adds the requested components. That GameObject is active from the start, so each component's Awake runs as soon as it is added. Any transitioner a component's scene filler creates stays on a child. I'll lift the loop into a public static GameScene.TransitionersOnThemselves(GameObject), so both builders share one definition instead of a copy. The game scene then calls it on presets, with the same behaviour as before.

In BuildComponentScene I'll deactivate the object first and add all components. Then I'll run the fix-up and reactivate it. Deactivating defers Awake until every component exists and the transitioners are in place, which matches how a loading scene behaves. The `true` in GetComponentsInChildren matters here, because the object is inactive when the fix-up runs. A test should build a component scene whose component makes a transitioner child. It should check that the dialog itself ends up with an EntryExitEffectExecuterAuto and that no "transitioner" child remains. It should also check that Awake sees every requested component.